When a region is formatted, its checksum is computed over only part of the data for large regions, even though the full length is sent. Any region over 65535 bytes gets a wrong checksum. The checksum should cover the whole region so large images verify correctly.

In the loop over records, each region goes to _bootloader.FormatRegion with its address, its full byte count as a uint, and a Fletcher32 checksum. The checksum call narrows the length through a ushort before widening it back to uint. Any buffer longer than 65535 bytes therefore wraps. The existing comment gives the example: for 70000 bytes only 4464 are summed, while the device is told the region holds all 70000. The checksum cannot match what the target computes over the full region, so formatting or later verification probably fails for large images.

The fix is to drop the ushort cast and pass the same (uint) count that is sent as the length, so the two values agree. I'll delete the comment too, since it describes the truncation. A test should check that a buffer longer than 65535 bytes is summed in full.